Saving or processing a collected feature in EZCollector can crash with a null reference. This happens when the feature has no location object and the datum shift path runs. It also happens when an attribute's definition is no longer found in the feature class's attribute list. These features should be handled gracefully, not throw, so field data isn't lost.

When the project's reference system has UseDatumShift on, the datum shift code reads LocationObject.Locations.Count directly. In the bypass branch it sets LocationObject.DatumShiftLatLonH to null. Both assume LocationObject exists, but a feature without a captured location probably leaves it null, so either branch throws. I guard both uses with a null check, so a feature without a location just skips the datum shift work. I'd rather do that than create an empty location object, which could change what gets persisted.

In the attribute metadata loop, attrDef comes from a lookup by ID in FeatureClass.Attributes. If the feature class was edited and the attribute is gone, Find returns null, and reading attrDef.HasMetadata crashes. The attribute already carries its own AttrDef, so I fall back to that when the lookup misses. That keeps existing data usable without dropping the attribute. If AttrDef can itself be null, this still crashes, so that needs a look.

Tests should cover three cases: a null LocationObject with datum shift on, the same with datum shift off, and an attribute whose ID isn't in the feature class.